The main window's status bar has no proper bindable source for what it shows. It should display a short status message and live counts: connected controllers, fixtures, currently selected fixtures, and frames per second. These values need to be updatable from code and reflected immediately in the window. Until anything sets them, the message should read "READY" and every count should show 0. This matters because users currently can't see at a glance how much hardware is loaded or selected, or whether rendering is keeping up. The window also needs to hold the library of control layouts it works with.

MainWindow is a RibbonWindow that implements INotifyPropertyChanged, and it already keeps readonly fields such as _clientName, _deviceSelectionManager and _sceneSelectionManager. It also uses DispatcherTimer, whose ticks run on the UI thread, so handlers there can touch WPF elements directly. Right now the window has nothing it exposes as a source for the status bar items. That probably means the status text and the counts are set directly on controls, or not set at all.

I'll add five dependency properties on MainWindow for the status bar. StatusBarMainContent is a string with a default of "READY". StatusBarControllersContent, StatusBarFixturesContent, StatusBarSelectedFixturesContent and StatusBarFpsContent are ints, each defaulting to 0. The class already implements INotifyPropertyChanged, so plain properties that raise PropertyChanged would also work. I still prefer dependency properties here. The window is a DependencyObject, XAML can bind to these properties with the window as the source, and the defaults live in the PropertyMetadata rather than in constructor code. I'll type the counts as int, not string, so any text formatting stays in the XAML binding.

Dependency properties must be read and written on the thread that owns the window. The FPS value is the obvious one to update from the timer, and timer ticks already run on the UI thread, so that path works. Controller and fixture counts, though, may change on non-UI threads, for example through device callbacks. Those call sites still need a look, and they probably need to go through the Dispatcher. Also, the PropertyMetadata default is shared across instances, which is harmless for value types and an immutable string.

Alongside this I'll add a readonly _controlLayoutLibrary field of type ControlLayoutLibrary. The constructor has to initialise it. The XAML status bar items then need to bind to the new properties, and any existing code that sets the status bar directly should switch to them. A test should check that a fresh window reports "READY" and four zeros. It should also check that setting each property from code shows up through a binding.